When DBSetting fails to open a connection, the SqlException comes back wrapped in CriticalSqlException. Callers such as ModuleControl catch SqlException, so they miss these failures. A failed open should surface as the plain SqlException again, and the class's documentation should match.

Today the open-connection method in DBSetting raises BeforeOpenConnection, builds a SqlConnection and opens it. Any SqlException from conn.Open is rethrown as CriticalSqlException, with the original kept as InnerException. Because CriticalSqlException derives from DataAccessException rather than SqlException, a handler written for SqlException, such as the one in ModuleControl, never sees it. The same failure slips past code written to handle it.

I could add CriticalSqlException catches to every such caller, but I can't be sure I'd find them all. The simpler fix is to stop wrapping and let conn.Open throw directly. CriticalSqlException stays as a type. The POS sync and bank account-book code still need a look to confirm they throw it themselves instead of relying on DBSetting. Its summary has to stop claiming DBSetting produces it. A test should check that opening against an unreachable server throws SqlException, not CriticalSqlException.